On the GST purchase form, a double-click anywhere in the search grid overwrites the form's current purchase ID. That happens even when the click is only a print or a delete. If I have one purchase open for editing, print another from the grid, and then save, my edits are written over the purchase I printed. The same happens after a delete is declined or refused for lack of rights. Only opening a purchase should change which one Save writes.

Today grdSearch_CellDoubleClick reads gcPurchaseID from the current row and assigns it straight to the form's ID before it looks at which column was clicked. ID is what Save writes to. A print double-click therefore retargets the open bill without reloading it, and so does a delete double-click. That includes a delete the user declines at the confirmation and one blocked because ButtonUserRights lacks the delete right. The controls still show the earlier purchase, so the next Save overwrites the wrong record.

The fix is to read the clicked row's ID into a local, SearchID, and use it for the print report's InvoiceID and for DeleteEAGSTPurchase. ID gets SearchID only in the edit branch, inside the ButtonUserRights[1] check, just before ClearControls and EditRecord. I considered saving and restoring ID around print and delete, but a local is simpler and can't leak. One case is still open: after a successful delete of the purchase that is currently open, ID keeps pointing at a deleted row. That behaviour is unchanged and worth a separate look. The other GST purchase form has the same handler pattern and needs the same treatment, including its summary comment.

A test should save two purchases and open the first from the grid. It should then double-click the second's print cell, edit the narration, save, and check that only the first changed. It should repeat this with the delete cell while the delete right is off.